In the opportunity view, the plugin's toolbar setup never settles. After the "Link2Quotes" button is added, the views refresh, and that fires the setup again without end. Logging off and on repeatedly also seems to pile up repeated setup work. Removing old copies of a button can crash when a toolbar control has no command, and it can miss adjacent duplicates. The setup should run once per session and clean up reliably.

In the opportunity branch of AddBtnOnViewLoad, the code adds the toolbar button and then calls _actApp.RefreshLoadedViews twice. It never sets IsOpportunityViewIconsLoaded to true, so the branch is probably still entered on the next ViewLoaded. Each refresh likely raises ViewLoaded again, which adds the button and refreshes again. I will set the flag right after AddToolbarButton and before the refresh, so the re-entrant ViewLoaded sees it already set. Setting it after the refresh would be too late. The logon handler attaches AddBtnOnViewLoad every time, and BeforeLogoff is empty, so handlers stack across sessions. I will detach the handler in BeforeLogoff and update the logon comment to say so. The other choice, attaching once in OnLoad, would change when the flags reset relative to the handler, and I would rather keep the per-session pairing.

The duplicate-removal loop has two faults. Calling Command.Equals(strCmd) throws when a control's Command is null, so I will call strCmd.Equals instead. RemoveAt(j) shifts the next control into slot j, and the j++ then skips it, so consecutive duplicates survive. Decrementing j at the removal fixes that. A test should subscribe to ViewLoaded before OnLoad and fail if loads keep coming (the shared setup asserts fewer than 10). Further tests should cover stacked duplicates and null commands.